In Temp_Inv_Form, after I add a line to a saved invoice picked in the list, the grid refills by table number. It then stops showing that invoice, its lines and totals. After an add, the view should still show the selected invoice, the same way it does after a remove.

Right now the add-to-cart path validates, ends the edit on Sales_TableBindingSource and updates Sales_Table. It then reloads with FillBy_Cart, keyed on Txt_Table_No.Text. The remove button reloads with FillBy_inv_id and ListBox1.SelectedValue, and the existing comment already points out that the two differ. When someone is editing a saved invoice, the table number is not what identifies it. So after an add the grid can show other rows, or miss the invoice's lines, and the totals worked out from the grid go wrong. I'll switch this reload to FillBy_inv_id on ListBox1.SelectedValue so both paths agree, and shorten the comment to match.

One thing I still need to check is whether this form ever adds lines when nothing is selected in ListBox1. If it does, SelectedValue would be Nothing, and that needs handling. A test should open the second invoice and add a B1 line with a table number typed in. It should then assert that the database has three 'Sell' lines for invoice 2 and the grid shows three rows. The test harness probably also has to raise DataBindingComplete after fills, so the totals refresh the way they do on .NET.